The settings menu's Google Play sign-in gives no sign that sign-in has started or has failed. Nothing announces these moments, so the menu and the rest of the game cannot react to them. Sign-in should report its start and its outcome (success or failure) so listeners can respond.

Today GameController.InitSocialPlatform just calls Social.localUser.Authenticate with SocialPlatformAuthenticated as the callback, and that callback only logs whether it succeeded. Nothing else learns that sign-in began or how it ended. I want InitSocialPlatform to raise SocialAuthenticationStarted through EventManager before authenticating. The callback should then raise SocialAuthenticationSuccess or SocialAuthenticationFailed, with the local user's id attached. The GameEvent values for these probably still need adding, and the settings menu probably needs to listen for them and log them.

The test opens the settings menu on a new city and watches Application.logMessageReceived. It triggers OnGooglePlayClicked through reflection, because direct calls compile out off Android and a persistent listener calls it the same way. Outside a real device, authentication should fail, so the test checks that both the start and the failure messages reach the log. It detaches the handler before asserting and stops GameHost at the end.